The method that turns a JSON payload into a typed DataTable is hard to read. It builds an XmlDocument that is thrown away at once, a region and a local are spelled "Schase" where "Schema" is meant, and the fallback table is called "diTable", which says nothing. Please tidy this up so the intent is obvious to the next reader, without changing what the method returns for any input, including the case where the payload has no "dataTable" rows.

Right now the method builds a DataSet named dsSchase and reads its schema from an XmlNodeReader over the document that JsonConvert.DeserializeXmlNode produces with root "jsonData". Before that, it creates a new XmlDocument that is overwritten on the next line, so the first allocation does nothing. If dsResult_Tmp has no "dataTable", it builds a placeholder table named "dataTable" with string columns from resultDataColumn. It adds a copy of it to both the schema set and the result set. Then it sets each column's DataType from resultDataType, loads the temporary rows into the schema table through a data reader with FillErrorHandler, and returns that table.

The work is purely cosmetic, so I am keeping it to renames and the one redundant allocation. I am folding the XmlDocument into a single initialised declaration, renaming dsSchase to dsSchema along with its region label, and renaming diTable to emptyTable, since it exists only when no data rows came back. I am not reworking the logic itself, for example dropping the double Copy() or checking that resultDataType and the column count match. Those would change behaviour or failure modes, and this task should be safe to review at a glance. Every use of the renamed locals is inside this method, so nothing elsewhere needs to change. The "dataTable" string keys and the region name "Columns Type" stay as they are.

The existing behaviour is what a test should pin down. A payload with rows should give a table whose column types match resultDataType. A payload with no "dataTable" should give an empty table with the expected column names and types. Running both against the current and the tidied code should give identical results.